In the rightward-move script for stones and bridge pieces, the collider parameter of the trigger handler is named "flowertriger". The name is misspelled and misleading: the collider is whatever cell object the piece enters, such as a river cell, a wall marker or a stone, not a flower trigger. This makes the long name checks hard to read and hard to maintain. I want the parameter to have a short, neutral name that says it is the entered collider. Gameplay must not change: which cells block a move, what `flower` and `CountCube` are set to, and when.

`OnTriggerEnter` receives the collider the piece has just entered and branches on `most`. For a bridge piece, a cell named "reka" sets `flower` to true. For a stone, a long chain of name comparisons decides whether the move is blocked. A match on a name such as "Sphere2", "Cube", "kamen", "fire", "water", "teleport" or one of the "No…" and "MNo…" markers sets `flower` to false and `CountCube` to 1. Every one of these comparisons goes through the parameter `flowertriger`. That name reads as "flower trigger", which is the wrong idea, since most of the checked objects have nothing to do with a flower. Because the name is repeated many times, the condition is also very wide and hard to scan.

I am renaming the parameter to `coll`. It is short, it reads as "the collider", and it shortens every comparison line. A parameter name is local to the method. Unity matches `OnTriggerEnter` by method name and parameter type, not by parameter name, so nothing outside this method has to change. I do need to rename every use inside the body, including any branch of the method I am not editing directly, such as the code after the blocking branch. Otherwise the file will not compile. Sibling scripts for the other directions probably use the same parameter name. They could get the same cleanup later, but that is not needed here.

The long OR chain also suggests collapsing the names into a set or array lookup. I am not doing that now. This change should be a pure rename with no change in behaviour. The list contains repeated entries, for example "MNoUpNoRight" and "MNoDownNoRight" each appear twice. These repeats are harmless in an OR chain, and I am leaving them alone. Reshaping the condition would make it harder to confirm that no name was dropped or changed. Every string literal must stay exactly as it is, because the names are compared exactly.

To verify, the main check is that the project compiles with no remaining reference to the old name. Beyond that, a play test or edit-mode test should confirm the behaviour is unchanged. A bridge piece entering "reka" still sets `flower` to true. A stone entering "kamen" or "NoRight" still sets `flower` false and `CountCube` to 1. A stone entering a cell whose name is not listed still allows the move.